The weapon display page runs a rotation animation that steps through a set of transforms and restarts itself forever. Today nothing stops it. When the page closes, the tween chain keeps running against the page's transforms. When the page reopens, or the rotation is started again, another chain begins next to the old one, so the models spin erratically. The rotation should start when the page is shown with a downloaded weapon, stop when the page closes, and never run more than one chain at a time.

The rotation routine builds a DOTween.To that turns _rotate[a] to a Y angle. On completion it snaps the transform back to zero, then runs a second tween for WaiteTime, which advances a, wraps at _rotate.Length, and calls the routine again. Neither tween has a target, so nothing can address them as a group. The close path only calls _MissBtn.DOKill(), which leaves the rotation chain alive after the page closes. Every new start also adds a parallel chain, because nothing kills the previous one.

I'll tag both tweens with SetTarget(this) so the page owns them. Then DOTween.Kill(this) can clear the whole chain in one call. I call that kill at the top of the rotation routine as well as in the close handler. The routine re-invokes itself from the inner OnComplete, and at that point the earlier tweens are already finishing, so the kill costs nothing there. It matters when an outside caller starts the rotation while a chain is mid-flight. Tracking the tweens in a field would also work, but the chain recreates them each cycle, so a shared target is simpler. On open, after registering the events, I start the rotation only when weapondata is non-null and IsWeaponDownloaded() returns true, because there is no model to turn before the download. I still need to check whether a download-complete path already starts the rotation. If it does, the kill at the start stops that from doubling the chain.

One edge remains: an empty _rotate would still index out of range. The routine's own comment says _rotate must not be empty, and I leave that alone. A test should open the page, close it, and check that no tweens with the page as target remain. It should also reopen the page and check that only one tween chain is active.